The mailing lists dialog is hard to read and maintain. Its locals and the queue delegate's parameters have placeholder names such as p0–p3, temp, tmptable and old_stuff. These say nothing about what they hold, and old_stuff actually holds the freshly built row. The table setup also builds its DataTable twice, and the email count carries a cast that does nothing. I'd like the dialog to use names that describe each value and to drop the redundant statements. Listing, adding, deleting and editing mailing lists must behave exactly as they do now.

This dialog fills a private tablesDataSet with a "MailingLists" table of Label, EmailCount and ID. It builds each display row from a row in data.databaseDataSet.MailingLists, and it handles add, delete and edit through the shared dataset. The logic is sound. The names are what get in the way. queAddDelegate takes p0, p1, p2 and p3. The setup method calls its table tmptable. The add, delete and edit handlers each keep a DataRow array called temp. So when I follow the edit handler, I keep re-checking which temp refers to which dataset.

The worst case is the edit handler. There, old_stuff is the row that tablerow_from_mailinglistrow has just built from the edited list, which makes it the new data. old_tablerow is the grid row being overwritten. The name old_stuff says the opposite of what the variable holds, so it becomes new_tablerow. The array selected from the shared dataset becomes mailing_list, which matches the dialog.mailing_list field it feeds. In the add handler, the array probes whether a negative ID is taken, so existing fits. In the delete handler, one array is reused first for the shared dataset and then for the grid table, so I'll call it rows, which stays accurate for both uses. The delegate parameters get names that describe the call: function, item, label, tries. The setup table becomes lists_table.

Two statements are plain redundancy. cards.Length is already an int, so the (int) cast when assigning EmailCount does nothing. The setup method assigns new DataTable() to the same variable twice in a row, and the first instance is simply discarded. I'll remove the extra construction and the cast. I considered going further, for example folding the column-building into a helper or reshaping the delete handler. That would move logic around in a change whose point is readability with no behavior change, so I'm keeping the structure as it is.

Renaming delegate parameters changes nothing at runtime for positional callers. A caller that invokes a queAddDelegate with named arguments (p0: ...) would stop compiling, though. The code that creates or invokes this delegate still needs a look before I commit to the new names. Local renames are contained within their methods, so they carry no such risk. I also want to keep each comment next to the code it explains. That includes the note that EmailCount covers only IDs that still match a card, and the note about rows being marked deleted without AcceptChanges in the shared dataset.

Behavior must stay identical. The ID loop still decrements counter until Select("ID = " + counter) returns nothing. The delete handler still calls Delete on the shared row with no AcceptChanges there, and still calls AcceptChanges on the grid table. The edit handler still copies values column by column into the existing grid row, so the row keeps its place in the grid. The same cleanup is probably worth applying elsewhere in the project, but this dialog stands on its own.

Tests should pin down what the comments describe. When -1 and -2 are already taken, a new list gets ID -3. EmailCount counts only stored IDs that still match a card row. After a delete, the shared row is marked Deleted and still pending, while the grid row is gone outright. After an edit, the grid row stays at the same position with a recomputed count. Any of these passing before and after is the evidence that the renames changed nothing.